In the weapon showroom, selecting an unlocked weapon slot that has no upgrade info still opens the weapon detail panel and tries to fill it with that missing info. Such weapons have no details to show, so the panel should stay hidden for them instead of misbehaving.

When the current slot `IsUnlock`, the code turns on `weaponDetailUI`, hides `weaponDetailLockedUI`, and calls `DisplayWeapon` with the slot's `UpgradeInfo`. Nothing checks whether `UpgradeInfo` is null. So for an unlocked weapon without upgrade data, the detail panel opens and is handed a null, which probably either throws inside `DisplayWeapon` or leaves stale or broken content. I could make `DisplayWeapon` itself tolerate null, but that still shows an empty panel. Not showing details at all is what makes sense here.

I'll tie the panel's active state to `UpgradeInfo != null` and call `DisplayWeapon` only when the info exists. The locked panel stays hidden in both cases, because the weapon is still unlocked. The locked branch doesn't change. A test should check three things: an unlocked slot with null `UpgradeInfo` leaves both panels inactive and raises no error, an unlocked slot with info still shows and fills the detail panel, and moving from a weapon with info to one without hides the panel again.